The communication adapter class has collected small bits of clutter. The logging queue type is written out with its full namespace even where the short name would do. There is a stray double semicolon where the SIP request handler is wired up. One region is labelled "News" although it holds the phone-line accessors. The request handler also declares a local that nothing uses. I'd like these tidied without any change in behaviour, so the file reads cleanly.

Right now the adapter declares its `_logging` property and its constructor parameter as `selvoTra.OnCall.Logging.LoggingQueue`. The line `_sipClient.ReceiveRequest += SipClient_ReceiveRequest; ;` carries an empty statement. The region around `GetTapiLines` is named "News", which says nothing about the line-listing methods inside it, so I'll call it "Lines". At the top of `SipClient_ReceiveRequest`, `_address` is assigned from `e.Request.To.Address`, but the switch on `e.Request.Method` that follows, at least at its start, never reads it. I'll confirm there are no other reads in the method body before I drop it. If the getter has no side effects, removing it changes nothing.

To shorten the logging type, the short name `LoggingQueue` has to resolve. That means a `using selvoTra.OnCall.Logging;` at the top of the file if one isn't there yet. I also need to check that no other `LoggingQueue` in scope would make the name ambiguous. In the related line-building code I'm applying the same cleanup: `System.Guid.NewGuid()` becomes `Guid.NewGuid()`, which needs `using System;` in that file. Everything else stays as it is, the constructor signature included, since the parameter type is the same. A successful build with the existing tests passing is the real check. No new test is needed, because none of this alters what the code does.